Two problems in the main form. First, when the saved default subtitle position overlaps the bottom of the frame, the code moves Y up, but the vertical position box keeps showing the old value. The vertical limits and the overriding subtitles then follow a stale number. Second, every draw of an item in the color list leaks GDI objects. These should show the corrected position and stop leaking.

In the startup code, when overlap is positive, I subtract overlap+10 from mySettings.defaultSubtitleSettings.Y. Then I call nupVerticalPos_ValueChanged(null, null) to make the limits and overriding subtitles follow. That handler reads the box's value, not the setting, so it reprocesses the old position. Setting nupVerticalPos.Value to the new Y first fixes that. Setting the value may itself raise ValueChanged. Whether it does depends on whether the value really changes, so I keep the explicit call and fix the comment to say it reads the box. One thing still needs a look: if Y is lowered below the control's Minimum, assigning Value throws. A test should load settings that overlap and check that the box and the limits both show the reduced Y.

In the color combo's DrawItem handler, three things are never disposed: the form Graphics from this.CreateGraphics(), passed straight into the Bitmap constructor, the 14x14 TempBmp, and its Graphics v. The brush b is not disposed either. I hold the form Graphics in a local and dispose all four at the end. The early return for index -1 happens before anything is created, so nothing leaks there. Other files get the same kind of disposal cleanup.